After an unexpected error has been caught and reported, the override can still be opened. It opens on a control that is already in a broken state and is about to be disposed once the report dialog closes. The scratch pad lookup also misbehaves when the active control has no Tag of its own but its parent does. The override should stay closed after such an error, and the tab-page lookup should be handled correctly in that parent-only case.

When the catch block sets mblnIsExceptionThrown, that flag only keeps cmdSave_Click from recalculating. The override handler calls VerifyAndSaveCustomerInfo and then proceeds whenever mblnErrFlag is false. So after a caught exception it can still open an override against state we no longer trust. I'll add a check on mblnIsExceptionThrown next to the existing mblnErrFlag check rather than reset anything, since nothing in the class clears the flag and the control is disposed after the dialog. I'll also update the catch comment so it describes the wider effect. Tests should cover this: after an exception, the override must not open, and after a plain validation failure it must still be blocked as before.

In the scratch pad path, the outer condition accepts either this.ActiveControl.Tag or its Parent.Tag being non-null. The inner branch, though, only tests that Name is non-empty before converting ActiveControl.Tag. If a named control has a null Tag and a tagged parent, it ends up with an empty strTabPageName. I'll require ActiveControl.Tag to be non-null in that branch, so that case goes through the existing else path. That path probably reads the parent's Tag, but I still need to confirm it. A test should cover a named, untagged control inside a tagged parent.